Several test classes for Form1 each carry their own private copy of the routine that raises a button's or menu item's Click the way a user's click does, whatever tab or menu it sits on. The copies have drifted. One accepts only a Button and looks up OnClick by name alone, while the others accept any object and match the EventArgs overload. I want one shared way of firing clicks that every test class uses, so they all behave the same and a fix to it lands everywhere at once.

Today this class defines a static Fire(Button) that reflects on Button for the non-public instance OnClick, invokes it with EventArgs.Empty and then calls Application.DoEvents. The customer/bill/ticket test calls it for buttonBillLoadCustomer and, twice, for buttonTicketSaveNew. DocumentTicketJobTests and the menu-form tests each have an object-taking Fire that asks for the OnClick overload taking EventArgs. TicketMailMenuTests has the same routine plus a name-based wrapper. That makes four near-identical copies. The Button-only lookup here is the odd one out: it works for buttons but would not accept a ToolStripMenuItem, and it relies on OnClick having a single overload.

My plan is to put one static Fire on the MainWindow test wrapper, since every test already holds a MainWindow and uses its static Control and Messages. It should take an object, resolve OnClick with the explicit EventArgs parameter type, invoke it, and pump messages with Application.DoEvents, exactly as the object versions do now. Then I drop every local copy and call the shared one. I keep TicketMailMenuTests' Fire(window, name) as a thin wrapper because many calls there go by control name, but it delegates to the shared routine.

Once the helper is gone, this file's use of BindingFlags and reflection probably shrinks. Any using that becomes unused deserves a look, but the other classes still need BindingFlags for their Set and OnLeave calls. The existing tests are the check: loading customer 1001 must still fill comboBoxCustomerName with "Anna AB", and two ticket saves must still give a count of 2. In the other classes, menu items fired through the shared helper must still open their forms, which confirms it handles both buttons and tool strip items.